Calling a stored procedure through the library fails whenever the procedure takes a parameter that has no character length, such as a number or a date. Building the parameter list throws a parse error before the query runs. This happens in the schema mode and in the normal execution path alike. Procedures with such parameters should just work: a parameter with no length should be added without one, and string parameters should keep their declared size. Today many ordinary procedures cannot be called at all.

Right now, for each row of prodbdtParaList (the procedure's parameter metadata), both the "I" branch and the default branch call short.Parse on CHARACTER_MAXIMUM_LENGTH. For numeric and date types that column is probably DBNull. Its string form is then empty, Parse throws, and the command is never built. The existing comment even warns that every row needs a numeric length, which is the flaw itself.

I will guard the length. When SF.IsNullOrEmpty reports the value as null or empty, I pass a size of (short)0. Otherwise I parse it as before. A size of 0 on a fixed-size type should let the provider infer the size, so the behaviour for those types should be fine. I prefer this to dropping the size argument for only some types, because it keeps one Add call per branch. I also prefer it to short.TryParse, which would quietly hide lengths that really are malformed. I still need to confirm that SF.IsNullOrEmpty treats DBNull as empty. There is another edge case: some SQL Server types report a length of -1 (varchar(max)) or a value too large for a short, and Parse would still reject the too-large ones. That is left as it is. The same fix goes into both branches, and the old comment gets replaced with one about the size-0 case.

Tests should cover a procedure that mixes int/datetime parameters with nvarchar ones, in both modes. They should check that no exception is thrown, that the no-length parameters get size 0, and that the string parameters keep their declared length.